In the daily reward panel, the local variables that pick out the reward slot have vague names like forCnt, obj and objSpt. They don't say whether they mean today's slot or the slot just claimed. The two places use different offsets from rewardData.days, so readers easily confuse them. Rename these locals to describe their meaning, with no change in behaviour.

The panel looks up a child of rewardSprite by numeric name in two places. When it opens, it uses rewardData.days + 1 as the index, because days counts rewards already claimed, and places particleDailyReward on that slot. When a reward is claimed, it uses rewardData.days itself, plays the "DailyAward" animation on that child, activates its "Sprite" child and scales it in. Both places call the index forCnt and the object obj. A reader has to rework the off-by-one each time to see that the first means today's slot and the second the slot just claimed. I'll name them todaySlot and claimedSlot, use slot for the found object, and slotSprite for the child sprite. Then the names state the difference the existing comment explains.

Other ways to fix this, such as a shared helper for the Find call or shifting the offset to one place, would touch behaviour or ordering around Set_isReward. I don't want that in a cleanup. The lookups, strings, animation name and tween parameters stay exactly as they are. So does the throwing when a slot child is missing. It's a pure rename inside two method bodies with no public surface, so there is nothing else here to update. A quick check that the particle still lands on the next slot and the claimed slot still animates is enough.